In the block model converter's user block size row, the label and the X and Y size text boxes are all placed in the same table cell. They stack on top of each other, so users cannot see or edit the X and Y values. Each control should sit in its own column, lined up under its axis header, like Z already does.

In the designer code, tableLayoutPanel1 adds userBlockSizeLabel, userBlockSizeXText and userBlockSizeYText all at column 1, row 1. userBlockSizeZText is at column 4, row 1. The headers xLabel and yLabel are at columns 2 and 3 of row 0. So the three controls fight over a single cell and the layout is broken, probably from a copy-paste slip. The fix follows the grid the headers already set up. The label goes to column 0, the X text to column 2 and the Y text to column 3, each under its header and next to Z in column 4.

I am only changing the column indexes in the Add calls. Anchoring and sizing come from resources.ApplyResources, and I leave them alone. Column 1 is now empty in row 1, which is probably intended spacing. I should still check that the panel's column count and widths in the resources match. There is no real unit test for this, so checking it means opening the designer and confirming that each cell holds exactly one control.